Callers of the Drx utility and data classes get back `ResultStatus` values under two naming schemes. Some code uses `Succeeded`, `NullPointer` and `IndexOutOfBounds`, and other code uses `SUCCESS`, `NULL_POINTER` and `INVALID_INDEX`. Calling code cannot rely on one spelling, and the mismatch makes results hard to compare. The status names should follow a single convention everywhere, and the meaning of each result should stay the same.

In this file, the methods that insert into `mInfos`, the grouping method that builds an `ElementArray` per key, and the index-based getter all return `ResultStatus.Succeeded`, `ResultStatus.NullPointer` or `ResultStatus.IndexOutOfBounds`. The map class in `Jalranix.DrxData` spells the same outcomes `SUCCESS`, `NULL_POINTER` and `INVALID_INDEX`, so the enum is being read under two vocabularies. I'm standardising on `kOk`, `kNullReference` and `kOutOfRange`. I'm not picking one of the existing spellings, because neither is clearly dominant, and a single neutral set lets every call site move the same way. The mapping is one-to-one: success becomes `kOk`, any null guard becomes `kNullReference`, and the bounds failure becomes `kOutOfRange`. No control flow changes. The getter still returns the out-of-range status when the index misses, and the insert path still relies on `getAt` leaving `index` at the insertion point.

Every file that names these members has to move together, or the build breaks. That includes the DrxData array and map classes, the point-cloud index helper and the parameter setter. Some of these are probably outside my first pass, so I'll grep for each old member name. A build is the main check. A test should confirm that a null argument gives `kNullReference`, a bad index gives `kOutOfRange`, and a normal insert gives `kOk`.